A ConfigUser whose fields are edited in memory, such as a new name or password, no longer counts as the same key in hashed collections as the saved record with the same UserID. Users with the same ID should hash alike, so set and dictionary lookups keep finding them after edits.

GetHashCode currently folds every property into the hash: AutoLogoutTime, Authority, Description, EmailAddress, NameFull, PasswordLogin and the rest, down to UserID. The new test expects two ConfigUsers with the same UserID but different NameFull and PasswordLogin to be Equals, and that means Equals probably keys on UserID alone; I'll confirm that in the Equals override. The hash still depends on every field, so equal objects get different hashes. A HashSet or Dictionary then looks in the wrong bucket and misses the entry. Editing a user that is already stored in a set also strands it.

The fix is to hash only what Equals compares, which is UserID. I keep the existing 17 * 23 seed form and unchecked so the method still reads like its neighbours. Mutable fields stay out of the hash entirely, and UserID is an int, so there is no null case. The test pins down Equals plus HashSet.Contains for two users with the same ID and differing names and passwords.